The test helpers cannot check that saving a server setting restarts the gamepad manager. Tests need to know that exactly one new manager process replaced the old ones and that it started with the saved values. The helper that dismisses message boxes also needs to be easier to use. It should close only the modal dialogs a click raises, and it should block until the expected number of dialogs is gone, so that tests stay deterministic.

Right now the only dialog helper is CloseOtherForms(params Form[] keep). It starts a 200 ms WinForms timer that closes every open form not in the keep list and records each title, then returns straight away. The timer is never stopped or disposed. The caller has to pass in the forms to spare, make the click itself, and then guess when the titles list is complete. That is fragile, and it can close forms the test still needs.

I am replacing it with CloseMessageBoxes(count, clicks), which owns the whole sequence. It creates the timer in a using block, closes only forms whose Modal flag is set, runs the clicks, and waits with WaitFor until at least count titles are recorded. Checking Modal is simpler than a keep list, and it still leaves the main form and the mapping dialog open. Those are probably shown modelessly, but I still need to confirm that. Disposing the timer at the end stops it firing into later tests.

For restarts I am adding Managers(), which returns the PIDs of the VGamepadManager processes, and ManagerLogLine(), which reads the last line of VGamepadManager.log under the base directory. WaitForRestart(before) waits until exactly one manager is running, its PID is not in the earlier snapshot, and the last log line starts with that PID followed by a space. It then returns that line so tests can assert on fields such as " Pass:pw2, ". The PID prefix guards against reading a stale line from an earlier manager. The tests should also pin down the negative case: an empty password brings up a "Warning" box and leaves both the PIDs and the log unchanged.